Users upgrading the Android app still have files (notes, a Receipts folder) in the old public "obsario.Mobile" folder on shared storage. The app now uses its own external folder, so that data no longer shows up. On launch, it should be moved into the app's external folder and the old folder removed.

The tests already pin down that the file system maps relative paths such as "exports/report.pdf" under the fake "external" directory inside the test data root. Nothing in these tests covers what happens to content left in the old "sdcard/obsario.Mobile" location. Launching through ActivityThread.LaunchMain and awaiting the SplashScreen's AppStartTask is the natural point to pin the migration down, because that is where startup work finishes. Checking later, on first file access, would leave the old data invisible until some path is touched.

I want a test that builds the old folder with a root-level file and a nested Receipts/1.jpg. It should launch the app, then assert that both files exist under external with their contents intact and that the old directory is gone. The nested file is there to make sure the move is recursive, not just top-level. I still need to check how the startup code finds the old sdcard path in the test environment. I also need to decide how to handle files that already exist at the destination.